The car mini-game scripts are hard to read because of throwaway locals with meaningless names. The code that moves carFull onto outPos1's x coordinate stores that x in a temporary and assigns a variable that is never used. The scrub-drag handler names its two hit results i1 and i2, which hides which wheel zone each one refers to. I want this code clearer so the next person can follow it, with no change to how the game behaves.

Before carIn() is called, the code reads outPos1's x into a local x, copies carFull's position into v, sets v.x=x, and then writes var v2=carFull.transform.position=v. Nothing reads v2, and x is used only once. I can drop both and write outPos1.transform.position.x straight into v.x, then assign v to carFull.transform.position as a plain statement. Unity's position is a struct, so the copy, modify, and assign-back pattern has to stay, since setting .x on transform.position directly would not compile. The same pattern sits in the Start methods of the sibling scripts, both of which also use a local x for CarHelper.CarSprite[0]. I'll clean those up the same way so the files stay consistent, and rename those locals to carSprite.

In scrubDrag, i1 and i2 hold CarHelper.checkHit results for ScrubZoneA and ScrubZoneB. Renaming them hitA and hitB makes the existing comment about zone A taking priority easy to match to the if/else-if. The logic itself must not change: the ==1 comparisons stay, the if/else-if order stays, and so does the 0.004 alpha decrement. This is a pure refactor, so a check should confirm that the car still starts at outPos1's x with its original y and z and drives in, and that scrubbing still fades wheelL before wheelR where both zones overlap.